The system-button control overrides its mouse handlers but never hands off to the base class. Its own MouseEnter, MouseLeave, MouseDown and MouseUp events never fire, so code that subscribes to them on the button gets nothing. Those events should fire normally, and the hover and pressed images should keep working as they do now.

Right now OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp each only call SetButtonImage with a SysButton.ButtonState. The comment in OnMouseEnter even says the base method is skipped, so the control's own mouse events are never raised. The cause is plain: the overrides replace the base behaviour instead of adding to it, and the base behaviour is what raises the public events. The fix is to call the matching base method in each override before the image switch. I keep the image logic as it is: only the left button shows the pressed image, and mouse-up goes back to Hover. The outdated comment goes away. The sibling image-button control has the same four overrides with the same gap, and the icon label has the same gap in its OnMouseEnter, OnMouseLeave and OnMouseUp overrides, so they should get the same treatment.

A test should subscribe to each of the four events, raise the corresponding On* method, and check that the handler ran. It should also check that the button image still follows Hover, Normal and the left-button press.